When a download from the DLC server fails, loading breaks instead of recovering. This happens when the server is reachable but a file is missing or the request errors. A missing manifest or a failed content bundle crashes the loading coroutine, and the game never reaches the main menu. A failed bundle download can also leave a saved hash that points at nothing in the cache. A failed download should show the usual no-connection message and keep retrying, as an offline start already does, until loading succeeds.

The loading coroutine first downloads the manifest through `data`. After its progress loop it reads `data.assetBundle` directly. If the request ended in an error there is no bundle, so loading the manifest asset throws and the coroutine dies. The content bundle `asbB` has the same problem: `assetBundle` becomes null, and `GetAllScenePaths` throws. It is also worse in one way. `AS_BUNDLE_HASH` goes into PlayerPrefs right after `LoadFromCacheOrDownload` starts, before the download is known to have worked. A later offline start would then ask the cache for a hash it never stored.

I'll treat a null bundle after either loop like having no connection. That means setting `ShowText` to `NO_INTERNET_CONNECTION_MSG`, invoking `DisableInternetPanel` after 2 seconds, and breaking out. The offline path already uses this, and it probably starts the load again. That needs a check, because the retry behaviour depends on it. Reusing it keeps one retry path and avoids a separate error screen. I'll also move the PlayerPrefs write so it runs only after `asbB` has actually produced a bundle.

The test should cover both failure points and then recovery. First, point the server at an empty directory, so the manifest fails and the message appears. Next, add only the manifest, so the content bundle fails, and check the message is still there after about two seconds. Finally, restore the real server and confirm the game lands in NewMainMenu.